Trigger1036 has an `interval` setting, but the trigger ignores it: it can fire every time its condition is met, even repeatedly in quick succession. It should fire at most once per configured interval, and a restarted trigger should be able to fire immediately.

Right now Trigger1036 loads a public `interval` field and finds its SkillCreated in MyStart, but the firing path never consults the interval. Once the team check passes (when the other side's team equals sc.GetTeam(), it returns early), it goes straight into the switch on `target`. So a trigger configured with a cooldown fires on every qualifying event. I'll remember when it last fired and skip the event while CzfFixedUpdateManager.time minus that moment is less than `interval`. I'm using the fixed-update clock, not Unity's frame time, because the skill logic is probably meant to be deterministic.

The last-fire time starts at negative infinity and is reset there in MyStart. That way the first event always passes, and a pooled or restarted trigger doesn't inherit a stale cooldown. The check goes after the team filter, so events that are filtered out never use up the cooldown. An interval of zero or less never blocks an event.

A test should cover three things. Two events closer together than `interval` produce one effect, and events exactly `interval` apart both fire. Restarting through MyStart clears the cooldown. Same-team events leave the timer alone.